The default motion settings seed an actual-velocity value, zero with a min and max of zero, as if it were a setting. Actual velocity is a readback from the drive, not something to configure. The defaults should hold only the values a user sets.

The default object initializer in Fenlenex.ACSModel fills in the motion values one by one. These are RequestedPosition, IncrementalMoveDelta, RequestedVelocity (25.4), Acceleration and Deceleration (254.0) and ForcePercent. Alongside them it also creates ActualVelocity as a UserVelocityMeasurement with Min 0, Max 0 and Value 0.00. That value describes what the axis is actually doing. Giving it a default puts a fake reading next to the real configuration. Anything that lists, copies or saves the defaults would then treat it as a setting. The cleanest fix is to stop initializing it here and let it be filled from the drive. Keeping it and teaching every consumer to skip it would spread the special case around.

With it gone, ActualVelocity on a freshly built default is probably null, or whatever the type's own default is. I still need to check every reader of ActualVelocity on this object, such as displays and serialization, and confirm it is set from feedback or copes with no value. A test should confirm the other defaults keep their exact values. It should also confirm that building the defaults no longer provides an actual velocity, and that code reading it before the first drive update does not fail.